The aspect-clamp method in CameraClampAspect uses meaningless local names, num, num2 and num3. Anyone who edits it has to work out which is the screen ratio, which is the target ratio, and which is the scale factor. Rename them to say what they hold, without changing how the orthographic size is computed.

The method records Screen.width and Screen.height into lastWidth and lastHeight. It computes the screen aspect as a float division of width by height, and the target aspect as aspectW over aspectH. It then divides target by screen. If that quotient is at most 1, orthographicSize becomes stdSize. Otherwise it becomes stdSize times the quotient, so a wider target on a narrower screen still shows the full width. The comment's 16:9-on-4:3 example already explains this. The bare numbered names make it hard to check that the code does what the comment says. I'll rename the locals to screenAspect, targetAspect and scale, and leave every expression and the `<= 1` comparison untouched.

This is a pure rename, so behaviour should not change. That includes the float cast on width, the parenthesised division, and the boundary: a scale of exactly 1 still gives stdSize. Nothing else in this method needs to change. The same kind of cleanup is going into Player and CameraFollow. A quick test should confirm that a 4:3 screen with a 16:9 target still gives about a third more than stdSize, and that equal or wider screens give stdSize exactly.